In the hardware control window, clicking Close acts on whatever port is selected in the COM port combo box rather than on the device that was actually opened. If the user changes the selection after opening, the wrong device gets closed, or nothing is closed, and the opened connection is left open. Close should always close the device that was opened.

Today the btnComClose branch reads the device from ctrlComPort.SelectedItem, taking the ComboBoxItem's Tag as a DeviceBase. Open also takes its device from the selection, sets deviceType, and calls UpdateMainControl, but nothing remembers which device was opened. So if the selection moves, or lands on an entry whose Tag is not a DeviceBase, Close calls Close() on the wrong object or skips it, and the real connection stays open. Re-reading the selection can never be reliable, so I'll keep a nullable DeviceBase field set at open time, right after deviceType is assigned.

On close I read that field, clear it straight away, and keep the existing null check. A second click then does nothing instead of closing twice. The rest of the close branch stays as it is. A test should open one port, select another, click Close, and check that the first device was closed and the other was not touched.